GameMgr's state enum is named `Sate` and has a `STAND_BY` member, which is a misspelled, unclear name for the mission-state type. The types should read as mission states with a ready state. Callers such as the player start cell must keep registering the player only when the mission is ready.

Right now PlayerBornCell reads GameMgr through RSUnitySingleton and converts its own position to a grid cell. It calls RegisterPlayer only when the manager's State equals GameMgr.Sate.STAND_BY. Its summary comment also talks about STAND_BY. I'm renaming the enum to MissionState and the member to READY. I'm not adding an alias or a compatibility member, because a typo'd type name left beside the real one just keeps the confusion going. That means every reference has to move in the same change, or the build breaks. Here that is the condition and the doc comment. GameMgr and any other code that reads or sets the state still need a look.

The behaviour shouldn't change. The cell should register the player in the ready state and in no other. A test should place a PlayerBornCell while GameMgr is in READY and check that the player gets registered at the cell under its position. It should also check that no registration happens in any other state. If the new enum puts READY at a different numeric value than STAND_BY had, serialized state values will probably need checking too.